The packager tests and the PAF listing tests each build the same scenario by hand: write a contribuinte with its equipment, point the folder dialog at a fake PAF folder, and list the March 2015 files. The two copies have already drifted, since the packager tests register one equipment fewer than the listing test. Any change to this setup has to be made twice and can easily go out of sync. I want one shared setup that both test classes use, so the packager tests run against the same listing the listing tests check.

Right now the packager test class has a private Listar that creates a PAF folder with ArquivoPafBoTestes.CriarPastaPaf. It includes a "Loja" contribuinte with VALU1, OUTRO and VALR01, reloads it through ContribuintesBo.RetornaContribuintePorId, answers the folder dialog and calls ArquivoPafBo.ObterListaArquivosPaf("032015", ...). ObterListaArquivosPaf_ValidaOsEquipamentosPeloPrimeiroArquivo repeats nearly the same steps inline, but also registers SEMARQ. That test asserts the codes, the validation flags, the file counts and the descriptions, so it is effectively the specification of this listing. The packager tests consume an almost identical list that nothing checks.

I'm moving the helper into ArquivoPafBoTestes as an internal static Listar that takes the folder and returns the contribuinte through an out parameter. The listing test needs the folder path afterwards to compare with DSC_ORIGEM, so the caller creates the folder and passes it in, instead of the helper creating it. I'm keeping the helper in the listing test class rather than in a separate fixture or in the packager class. It belongs with CriarPastaPaf and Inscricao, and the listing test is the one that states what this data is. The packager tests then call ArquivoPafBoTestes.Listar(ArquivoPafBoTestes.CriarPastaPaf(), out var lContribuinte). The packager file no longer names ArquivosPaf or CONTRIBUINTES, so its Modelo using can go. The listing test file gains it, along with System.Collections.Generic.

The list the packager tests get now also contains SEMARQ. The two tests that filter on Validacao == 1 should be unaffected, because by the listing test's assertions SEMARQ has validation 0 and OUTRO has 2, so only VALR01 and VALU1 remain. GerarArquivoTedParaTransmissao_FalhaComEquipamentoNaoValidado passes the unfiltered list, which now has an extra non-validated entry whose Arquivos is null. I still need to check how GerarArquivoTedParaTransmissao walks the list. If it touches Arquivos before rejecting an unvalidated equipment, the test could fail with a different exception type than the plain Exception it expects.

No behaviour in production code changes, so the tests should keep their assertions. The listing test keeps checking codes, flags, counts, references, descriptions, the null Arquivos on SEMARQ, and the stored DSC_ORIGEM and FLG_VALIDACAO values. The three packager tests should pass as they did before, now on the shared data.